When an auto re-login after a session timeout fails, the shared auth server access info can be left half-overwritten with a new session ID or credentials from the failed attempt. Later requests then use a broken state. A failed re-login should leave the stored session and credentials exactly as they were.

When the response code is E0003000, this data access class tries an automatic re-login. The comment says the login writes the new session ID and credentials straight into the shared `_authServerAccessInfo`. If anything in that try block throws, the catch wraps the error in clsSessionTimeoutReLoginException. It does not undo whatever the login already wrote, so a partial or rejected login can leave mismatched SessionId, LoginUserId, LoginUserPassword and LoginDomainName values behind for every other caller sharing the object.

My fix is to snapshot those four fields just before the try and write them back in the catch before rethrowing. This keeps the login call unchanged and puts the rollback next to the failure it guards. It also covers the exception that the try block throws itself when the re-login is judged unsuccessful. The same pattern repeats in the sibling delete, modify and password classes, so each of them needs the same restore. A test should force the re-login to fail after the login has overwritten the fields. It should then check that all four values equal their prior values and that clsSessionTimeoutReLoginException still carries the inner cause.